When the map detail form is asked to show a map id that is not among its configured maps, the selected index lands one past the end of the list. The form should then fall back to showing the first map, so the view stays valid.

Right now GetMapConfigIndex counts the entries of _mapCofig using TakeWhile until one has a dwID equal to mapId. If nothing matches, the count is the full length of the list, one past the last valid index. SetShowMapId stores that value in _selectIndex and calls OnRefreshMyMap. Whatever reads _selectIndex later probably indexes into _mapCofig, and with this value it would go out of range or show nothing sensible. I want an unknown id to land on the first map.

I'll keep the TakeWhile count and clamp it inside GetMapConfigIndex: any result not less than _mapCofig.Count becomes 0. Putting the fix in the helper, not in SetShowMapId, covers every caller, though the other callers still need a look to confirm 0 suits them. I'll also update both comments. An empty list still gives 0, which is still not a valid index, so the refresh path should be checked for that case. A test should pin down three cases: a matching id gives its position, a missing id gives 0, and a match in the first entry also gives 0.